The display control's zone and drag code is hard to read and maintain because several names say the wrong thing. In the zone overlay, the pixel X of the zone start is held in a variable called `markerX` and the stop edge in one called `startX`, so a comment has to warn readers. The drag flags are just `updateFlg` and `updateFlg2`, the menu handler's sender parameter is misspelled, and the frequency helper spells "Kilo" as "Kiro". These names should say what they hold, with no change at all to how the control draws or behaves.

Right now the zone overlay in the paint code works out two pixel positions with the `toX` lambda. `markerX` holds the X of `startIndex` and `startX` holds the X of `stopIndex`. Then it grays out everything left of the first and right of the second, and places the start and stop labels from those values. The logic is correct, but the names are misleading enough that a comment explains them. Anyone who changes the label placement will probably misread which edge `startX` is. I'll rename the pair to `startX` and `stopX` and drop the comment, because the names now do its job. The left fill's width, written as `markerX - 0`, becomes plain `startX`, which is the same value. The extra parentheses around `drawX2` in the second `DrawString` call also go.

In `Moving`, the two flags track different things. `updateFlg` starts false and is set only when the vertical drag changes `_Ref`. `updateFlg2` starts true and is cleared when the horizontal drag rounds down to no index movement, either because `dI` is 0 after clamping at an end or in the zone-move branch. It gates updating `startHz`/`stopHz` and moving `dragStartPoint.X`. I'll call them `refChanged` and `axisChanged` and fix their Japanese comments to match. I'll keep the initial values exactly as they are, false and true, because the horizontal branch depends on `axisChanged` defaulting to true. The final refresh condition stays the OR of the two.

A few smaller items go in the same pass. In the mouse-down zone setup, `swtIndex` is really the sweep point under the cursor, so `pointIndex` reads better; the offset arithmetic doesn't change. The `task = null;` right before `task` is reassigned from `Task.Factory.StartNew` is a dead store, so I'll remove it. The `Dispose` call before it stays. `menu_Clicked`'s `sendet` parameter becomes `sender`; the handler is wired by delegate, so the parameter name doesn't matter to callers.

In the text-formatting helpers, `Kiro` becomes `Kilo`. It's a private field of `Freq`, so only the two uses in that class change. The `Level.GetText` overloads get `level` and `unit` in place of `value1` and `value2`, and the points, attenuation and level helpers return the formatted string directly instead of going through a local. Renaming parameters on internal methods could break any caller in the assembly that passes them as named arguments. That still needs a search before I'm sure it's safe.

The main risk is a missed occurrence or a swapped pair during the rename. `startX` already exists with a different meaning, so a careless find-and-replace could leave the overlay drawing with its edges reversed. I'll rename `startX` to `stopX` first and then `markerX` to `startX`. Then I'll check both `FillRectangle` calls and both label-position expressions against the intent: the start label goes left of its edge when it fits, the stop label right of its edge when it fits, and the stop label is raised by one text height if they would overlap.

Since nothing should change behavior, tests should pin down outputs that exist now. Frequency text should switch to kHz at 1000 and above, using the same format strings. The level overloads should still add the unit's offset and keep their decimal formats; the existing comment says -30 with dBuV gives "77 dBuV". For the control, a zone drag should keep the zone width and should not move the start X until a whole sweep point is crossed. The grayed regions should still sit outside `startIndex`..`stopIndex`.